A stale Ghostscript registry entry (for example one left behind by an uninstall, with a version key but no DLL) should not stop PDF/A conversion. The tool should skip that entry and use an installed Ghostscript instead. This behaviour needs a test so it does not regress.

The Ghostscript lookup probably reads version subkeys under SOFTWARE\GPL Ghostscript in the 64-bit HKLM view and prefers the highest version. If that version has no usable DLL, the tool should move on to the next one rather than fail. I still need to check how the production code handles this. Whatever it does now, I want a test that fixes the expected behaviour. I will fake a newer install by creating a bare "99.0" subkey through RegistryKey.OpenBaseKey with RegistryView.Registry64. That view matches where a 64-bit Ghostscript registers itself.

The test runs Main with "--input b.pdf --pdfa PdfA1" plus the signing options. It removes the fake key in a finally block so a failure does not leave the machine polluted for other tests. I will not assert the return code inside the try. Instead I will check afterwards that Output contains "pdfaid:part='1'", which shows that a real Ghostscript produced the PDF/A file. Writing to HKLM needs elevated rights, so the test will only work in an admin context.